When an FM project's design-wide resources are opened in the IDE, the FM clock and interrupt editors do not appear. The FM models only exist when a caller builds them by hand, so an interrupt priority cannot be chosen in the IDE, saved with the project, and carried into the code the fit generates. The FM multi-function timer also needs its settings checked. A waveform channel configured without the output-compare channels it drives should be an error, and so should a compare channel without its timer. A configured channel should switch its driver on in the driver library's user file.

At the moment the FM fitter's plug-in does nothing in `Init` or `Closed`. No FM resource factory is ever added to `CyDWRMgr.ResourceFactories`, so the manager of an FM project makes no FM models and the IDE has no FM tabs to show. The one test covering priorities gets around this. It calls `P033_Factory.SelectDevice` with a `CyFmInterruptModel` factory it supplies itself, sets the priority on the model directly and runs the fit. That proves the code generation works but says nothing about what a user of the IDE sees.

I will have the plug-in's `Init` build a `CyFMResourceFactory` with the framework it is given and add it to the manager's factories. `Closed` will take that same instance back out. I prefer this to registering the factory somewhere static or inside the manager, because it ties the FM resources to the plug-in being loaded, which is how the IDE's plug-ins file brings the fitter in. Removing it on close matters because each test creates and disposes its own app. Without the removal, factories would build up and a stale one could claim devices.

The factory's `SupportedDevices` predicate needs care. Checking that the family is "FM" is not enough. The catalog's own FM device carries no FM data, and a device with no block counts, interrupts or clocks has nothing for the FM models to show. So the predicate also requires `DeviceParams` and its `FmData` to be non-null. That is also why the test supplies its own catalog returning the test device, and restores the app's catalog afterwards.

For the multi-function timer, the MFT model has to post its check failures as notices of the project. I will add a small shared error helper that formats the design-wide resources file, the MFT number and the message. It will attach locations so the editor can jump to the property, and it will set the agent and project ID. There are two rules. A WFG channel that is configured is an error unless the OCU channels it drives are configured too. An OCU channel needs its FRT. A configured channel adds its peripheral-enable define to the set passed to `EnableDefinesInPdlUserFile`. The timer's channels also check the clocks they count, so the MFT test's manager needs the system and clock models alongside the MFT model.

The new editor test should go through the IDE path from start to finish. It saves a project with the test device, opens `Design.cydwr` through the document manager, and asserts that the Clocks tab holds a `CyFmClockEditor` and the Interrupts tab a `CyFmInterruptEditor`. It then picks priority 4 in row "1" of the interrupt table, saves and closes. Next it reloads the manager from the saved file with `GetDWRMgr`, runs `ProcessProject` and the code generation, and expects `SWWDG__INTC_PRIOR_NUM 4u` in cyfitter.h. This replaces the old hand-built priority test. Editors use `NorleNoFramework.MainFramework`, so the test sets that and clears it in `Dispose`. It also sets `AUTOMATION_OVERRIDE_EXE_PATH` before creating the app.

The MFT test gives the device one `fm_mft` while keeping its clock ranges. First it configures only WFG ch.10 and expects a single notice naming that channel. Then it configures OCU ch.0, OCU ch.1 and FRT ch.0 and expects no notices, plus `PDL_PERIPHERAL_ENABLE_MFT0_OCU` among the defines. Both test classes belong in the "serial" collection, since they replace process-wide state such as the catalog and the main framework.